In the factory/group tree, groups are shown by name, but products are looked up by group id. When two group ids under one factory share a name, only some of their products show up under that name's node. All products of every such group should appear under the single named node.

Right now, inside the pflag == 1 branch, I set tnAno2 to tn1 and then fetch products from pdt by fact_id and itemgr_id = gpid. The comment above that query admits the gap: group nodes are merged by name, so several group ids that share a name end up on one node. Only the products of whichever gpid reaches this branch get attached, and the other ids' products are split off as the name check allows. The fix is to select products by fact_id and itemgr_name = gpname, the same key the groups use. I'm doing that rather than collecting every matching gpid and building an IN list, because name is already the key that decides the node. gpname has to have its quotes doubled for Select.

I still need to check that pdt actually carries an itemgr_name column. Its values also have to match what the group side compares, including case and trailing spaces. A test should use one factory with two group ids of the same name, including a name containing an apostrophe, and confirm that one node lists products from both ids, with no duplicates.